With a live feed connected (QUAREVIA, SierraChart or IQFeed), the quotes arrive and pile up in the window's queues, but nothing ever shows them. The order-book window stays empty and the live time-frame charts never update. The live display should take the queued batches at regular intervals and show them: depth levels in the order book, with removed levels dropped, and trades feeding the charts such as each time frame's Volume. Recording must keep working alongside this. The QUAREVIA tests should check what the user actually sees, not the contents of internal queues.

Today the feed threads queue their batches under the level 1 and level 2 lock objects: for QUAREVIA in quareviaLevel1PlotBytesRead and quareviaLevel2PlotBytesRead. Nothing on the UI side ever drains those queues. The order book opened by Connect and the per-instrument time-frame forms stay empty. The QUAREVIA tests only confirm that quotes land in the queues. They read them back through Queued, mapping each csQuote back to a "QUOTE symbol type price size" line with quareviaTickerFromID, and compare that with the input. That check passes even though the user sees nothing.

The missing piece is a UI-thread step on m_download_frequency_Timer. On each tick it copies and clears the queued batches under their locks, sends level 2 batches to the order books and level 1 batches to the live plots, and redraws every obfxLivePlotTimerTicksToRedraw ticks unless Pause Live Plot is ticked. Draining on the UI thread fits because the feed threads only need the lock for a short append, while everything that touches forms stays on the thread that owns them. Once the timer empties the queues, any test that waits for the queues to hold all the input becomes racy or never succeeds. The assertions have to move to the visible result.

For the connect test I wait until the status ends with ": Connected." and also until the order-book window's rows are exactly "100 /6" and "99.75 5/", with the first instrument's first time-frame Volume at 2. Those rows are the gateway's integer prices times the 0.25 price scale, with the level the input removes already gone. So the assertion pins the scaling, the deletion of a level, the bid/ask side placement and trade routing to Volume together. I fetch the depth form from iqFeedFormMarketDepth before the wait so both the wait and the failure message can use it, and drop the later fetch. The checks for Visible and the "ESH7 Depth" caption are unchanged. The failure message joins the depth rows and the Volume so a mismatch is readable.

The recording test also waited on the queues, and it can no longer do that. Recording has its own buffers, iqFeedLevel1BytesRead and iqFeedLevel2BytesRead, which the timer does not clear. I check their byte counts against what the input implies. Per RecordQUAREVIABatch, a level 1 quote writes one 22-byte record plus its symbol, and a level 2 quote writes two 23-byte records each followed by the symbol, so 46 bytes plus twice the symbol length. Only lines starting with "QUOTE " count. A line is level 1 when it contains " BEST" or " TRADE ", otherwise level 2, and the symbol is the second space-separated field. Exact equality catches both missing and duplicated records.

Edge cases: the recording buffers are read without the plot locks, which is probably fine for a count polled until it matches. The symbol-length term assumes ASCII symbols. The level split must match how the window routes quotes, or the sizes drift. With csQuote and the bulk-update args no longer referenced, the EvriFen using can go.

The same shift applies to the SierraChart and IQFeed tests: depth rows plus first time-frame Volume in place of queue contents, and a plain read of the recorded text for IQFeed. They probably rely on shared DepthRows and FirstTimeFrameVolume helpers in the window test helpers, which still need a look.